Deleting a job or folder while other folders are being created at the same time can silently lose the newly created folders from the job navigation. Concurrent creates and deletes should both take effect, so every folder created is still listed afterwards.

Delete reads the whole navigation list with GetNavigation, removes the target entry (and, for a folder, its nested folders, deleting nested jobs from storage), then writes the list back with SetNavigation. None of this is guarded. If a Create runs in between and writes its own updated navigation, Delete's later SetNavigation overwrites it with a stale snapshot, and the new folder disappears. I want the whole read–modify–write in Delete, including the final SetNavigation, inside lock (_lock). That only helps if Create and the other navigation writers take the same _lock, which they probably do, but I need to check. Locking just the write would not help, because the snapshot would still be stale.

The test uses Parallel.Invoke. One branch deletes 40 pre-created folders. The other creates 40 new ones. It then asserts that the navigation holds exactly the created ids: none of the deleted ones return and none of the new ones are lost.